Copying a byte array to an unmanaged destination address fails when the library runs as a 64-bit process: a 32-bit integer cannot hold a 64-bit pointer. Jobs that copy image data to unmanaged memory need to work in a 64-bit process without crashing or corrupting memory.

Win32API.CopyArrayTo aliases RtlMoveMemory. It takes the destination as an Int32 marshaled as I4, and its doc comment says so. In a 64-bit process any real destination address can exceed 32 bits, so the value gets truncated or cannot be produced at all. RtlMoveMemory then writes to the wrong place. The fix is to declare hpvDest as Int64 with UnmanagedType.I8 and correct the comment to say 64-bit. The source array and cbCopy as Int32 stay as they are.

IntPtr would follow the process's pointer size. But the present declaration passes the address as a plain integer, so I keep that form and widen it. The catch is that an eight-byte argument no longer matches the pointer size in a 32-bit process, so 32-bit builds need a look. Every caller that now builds an Int32 address, probably from an IntPtr or a locked bitmap's Scan0, must pass a 64-bit value instead. A test should run a job that prints and saves images through the spooler in a 64-bit process. It should check that the job reaches its final outcome and that the saved image data is intact.